Several names in the log publishing code mislead readers. In `LogPublishingService.Publish`, the `LogsEntity` parameter is called `inputModel`, which is easy to confuse with the `LogInputModel` built from it. The serialized string is spelled `jsondata`. I want these names to say what the values are so the code is easier to follow, with the published log payload staying exactly the same.

Today `Publish` takes a stored `LogsEntity` but calls it `inputModel`. It copies that value's fields (level, log text, context, hash key, counts and timestamps) into a new `LogInputModel`, serializes it with `JsonConvert`, wraps the string in an `ExceptionNotificationMessage`, and hands it to `_logCommandBus`. Because the parameter is named after the wire model, a reader can't tell at a glance which object is the source and which is the target. I'll rename the parameter to `log` and the local string to `jsonData`. Only `jsonData` is a local; `log` is a parameter name, so outside the method only a named-argument call could depend on it. Callers pass the argument by position as far as I know, but any named-argument call would need a look.

The comment in that method warns that the model's property names become the JSON keys. So I rename only locals and leave every `LogInputModel` member alone. The payload stays byte-for-byte identical. I'm making similar cleanups nearby: clearer names for the cancellation token in `ProcessQueueRunner` and for the packed version integer in `LogCommandHandlers`, plus dropping fields that are probably unused there and in `TokenProvider`. I'll confirm each of those fields has no readers before deleting it. A test worth keeping serializes a published `LogInputModel` and checks that the JSON keys and values are unchanged, so a later rename of a member would fail loudly.